When the solvent elimination wizard is run from the inlet mode panel, for example on a GSV inlet in purged packed mode with no sampler, its vent and purge values do not survive. The method should keep the wizard's results after the editor extracts or pages switch.

Today the control hooks the inlet mode panel's refresh event and calls RefreshUI with the inlet method. Nothing reacts when the panel reports that the GC method data itself changed, which is what the wizard does. The method editor's other pages, and probably this control's own fields, keep their stale values. The next Extract then writes those old values back over the wizard's vent flow, purge flow and purge time. I will subscribe to the panel's GCMethodDataUpdated in the constructor. The handler calls theMethodEditor.Renew(), so every page reloads from the updated method, and then OnStateChanged so the editor sees the edit. A refresh of this page alone would probably leave other pages stale.

The wizard steps also need care when there is no injector model. The volume and rate options should lock, and the calculator's volume limits should admit the volume from step 1. A test should run the wizard, extract twice across a tab switch, and assert a vent flow of 100, a purge flow of 60, and a purge time equal to the vent time plus 2.5.